Importing a table through a data link (an OLE DB connection string) only works while the connection and recordset are ADODB COM objects. The datalink recordset is being moved to a managed implementation, and at the same time the shared libraries have been renamed to KS.Common and KS.VisualStyles. As things stand, this part of UniversalDB no longer builds against the renamed libraries, and its cleanup and import steps assume COM. A datalink to PostgreSQL, for example, should open, load up to the requested number of records into a DataSet table named after the source table, and release its resources without errors.

Today the datalink import opens a connection R, fetches a Recordset, and copies it into the DataSet with an OleDbDataAdapter. It calls A.Fill(DS, Recordset, this.pTablename). That overload exists for ADODB recordsets. It reads through COM, which is why the comment insists the connection stays open until Fill finishes. Every exit path then calls Marshal.ReleaseComObject on Recordset, on R, and in one place on pSchema. This happens in the early returns, in the error handlers and in the finally block. All of it assumes these are runtime-callable wrappers.

The recordset the datalink path now receives is probably a managed object that keeps its rows in a DataTable exposed as Table. I still need to confirm that against the connection type in the other files. With a managed object, two things break. ReleaseComObject throws an ArgumentException for anything that is not a COM object, so every cleanup path would raise from inside a catch or finally and hide the real outcome. The Fill overload that takes an ADODB recordset also has nothing to read.

For cleanup, I keep the release calls but guard each one with Marshal.IsComObject. That way the same code is correct whether a given object is still a COM wrapper or a managed one, and the references are still nulled afterwards. Deleting the calls outright would be the other option, but I'd rather not assume every object on these paths has left COM. That matters most for pSchema and for R, which may still come from a provider. For the copy, I name Recordset.Table after this.pTablename and add it to DS directly. That keeps the existing contract that the loaded table carries the source table's name, which callers and the test rely on. It also avoids copying rows that already sit in a DataTable.

There are edge cases to watch. DS.Tables.Add throws if the table already belongs to another DataSet, or if DS already holds a table with that name. I need to check that DS is fresh at this point and that the recordset's table is not attached anywhere else. Releasing or dropping Recordset in the finally must not clear or dispose the table, because DS now owns it. The OleDbDataAdapter A is still created and disposed but no longer does any work. It is harmless, and removing it can wait. The unseen code in the finally block around R, between the Recordset release and the R release, needs a look to make sure nothing in it assumes COM either.

The other edits are mechanical. The usings move from VALSANO.Common and VALSANO.VisualStyles to KS.Common and KS.VisualStyles. The four file checks for Filename params change from modHelperFunctions.FileExists to HelperFunctions.FileExists, since that helper is what the renamed library provides. The VALSANO.Wab using and the VALSANO.UniversalDB namespace stay as they are.

A test should run against a real PostgreSQL database reached through a data link from an environment variable. It should create a small table and check that GetDatalinkDBMSName reports POSTGRESQL. That check matters because a wrong dialect would fall back to TOP and show a message box. The test should then call ReopenDatabase with DBFTypeDatalink and a record limit of 2. It should check that it succeeds, that DS.Tables[0].TableName equals the source table name, and that only the limited number of rows arrives. Message boxes need to be suppressed so that a failure shows up as an assertion rather than a hang.